The campfire placed on the start island doesn't behave like a cooking fire yet. Its test only treats it as a fireplace that burns wood. Players need to open the campfire, put wood in as fuel and raw food in as input, start it, and get one cooked portion for each wood burned. When the wood runs out, the fire should go out. The fireplace should keep its current behaviour: each wood burns for twenty seconds, and it won't light without wood. Both objects need test coverage.

The test for the processing and repair constructions places a "campfire" and fetches it as a FireplaceInteractive. It calls StartAction and checks that the fire stays unlit without wood and that each wood lasts twenty seconds. That is fireplace behaviour. The campfire is being reworked into a cooking station. It gets a fuel inventory, a source inventory and a destination inventory. It tracks progress through an ItemProcessStatus with a twenty-second burn per wood, and the conversion time is tied to the burn time. It is opened through a CampfirePanel. The existing test therefore no longer describes the campfire, and the fireplace has no test that names it.

I'll keep the existing fireplace checks but rename the test and point it at the "fireplace" item. I'll also add a dedicated campfire test. That test places a CampFireInteractive, runs a frame so Start can run, and calls Use, which should open the panel. It then finds the CampfirePanel and loads one wood and two raw_meat. It starts the fire by firing the panel's StartConvertButton click through UIEventListener, which is the path a player takes, instead of calling the component directly. Right after the click the test checks that work is in progress, the light is on and the start button is hidden.

Timing matters. At 19.5 seconds there must be no cooked_meat. After one more second there should be exactly one cooked_meat and one raw_meat left. Only one wood was loaded, so the fire must stop: OnProgress is false, the smoke isn't playing and the start button shows again. This pins down two things: one portion per wood, and no second portion cooked without fuel.